The lexicon entry editor has two problems. Its delete and assign commands are bound more than once, so one action can run several times. Its "add" caption never names the player or team category, because the schema check fails even when the schema is the player or team schema. Each command should fire once, and the caption should name the category.

The constructor ends by calling InitCommandBindings again. Its own comment admits the base constructor already made that virtual call. So the base delete bindings get registered twice, and this class's assign bindings end up registered twice in all. The fix is to drop the extra call and let the one call from the base constructor set everything up. I shouldn't try to guard against double registration inside InitCommandBindings. One thing to check: the override runs from the base constructor, before m_documentKeywords, m_parentTool and m_lexiconEntry are assigned. Bindings that read those fields at setup time, not when they execute, probably need a look.

The caption getter compares m_schema.SchemaRef to SchemaRef.PlayerSchema and TeamSchema with ==. For reference types that compares object identity, so it probably fails when the schema ref is a different instance with the same id. Comparing the Id values fixes that. A test should check that delete and assign each run once per invocation, and that a player or team schema gets the right category caption.